In OnCopyToCc, the lookups of the selected and target component-carrier parameters cast to IEnumParameter twice. The generic SafeGet<IEnumParameter> call already returns that type, so the extra cast is only noise. Tidy this up without changing how copying a carrier configuration behaves.

OnCopyToCc passes two carrier values to CopyCCToHelper.CopyCarrierConfig. It reads "LteAdvEvmSelectedComponentCarrier" and "EvmCopyToComponentCarrier" from DataDictionary through SafeGet<IEnumParameter>. Each result is then cast to IEnumParameter again before .Value is read. Because the generic argument already types the return value, that inner cast does nothing and makes the lines harder to read. It probably also triggers a redundant-cast warning.

I am dropping only the inner cast and keeping the outer casts to LteAdvComponentCarrier and LteAdvExtendedCarrier, since .Value still needs them. I'm not changing SafeGet or how lookups fail. Whatever SafeGet does for a missing key, the code behaves exactly as before. There is no new behavior to test, so the existing coverage of copy-to-CC, if any, only has to keep passing: the same source and target carriers should still reach CopyCarrierConfig.